The vendors page view model no longer builds against the current refresh service factory, whose GetRefreshService signature has changed. The page also needs to refer to the shared application status enum without a name clash. The page should compile and keep refreshing as before.

Right now the constructor asks refreshServiceFactory.GetRefreshService for a service by passing the refresh delegate and a named typeName argument. That argument is the class name with "ViewModel" stripped. The factory now takes a second positional parameter and calls the name parameter pageName, so this call no longer binds. I'll pass null for the new second argument and supply the same stripped class name as pageName. I'm assuming null keeps the old behaviour for a page with no extra context, but I still need to check what the factory does with null. I'm not adding anything vendor-specific here, because the aim is to restore the build without changing behaviour.

The file also needs Veldatix.Torvalix.Shared.Model.Enums.ApplicationStatusType. I'll import it under an alias rather than the whole namespace, because the name probably collides with another type or member in scope. Sibling view models take the same approach with their enum aliases. A test should construct the view model and check that the refresh service is requested with the page name with "ViewModel" removed, and that refresh still calls the same delegate.